In the BlocoX transmission routine, the branches for Redução Z ("RZ") and for Estoque use meaningless local names: m1 holds the document being sent and m2 holds the log INSERT text. The Estoque branch also reuses paramReducaoZ and servicoReducaoZ, which suggests it sends a Redução Z. The Z counter string is called intRetorno even though it is neither an int nor a return value. This makes the code hard to read and to maintain. Each local should say what it holds, and the behaviour must stay exactly the same.

The routine builds either a ReducaoZ or an Estoque from the XML and the start date. It wraps that object in a ParametrosConfigBlocoX, passes it to ServicoBlocoX, and calls TransmitirArquivo. It then reads XmlEnvio to get the CNPJ, writes a return file named from the CNPJ, year and month (plus the equipment ID and the Z counter in the RZ case), inserts a log row, and maps Recibo, Mensagem and Status into situacao, strUpdate and retornoFuncao. Both branches name the document m1 and the log SQL m2. In the Estoque branch the configuration and service objects are still called paramReducaoZ and servicoReducaoZ. In the RZ branch the zero-padded CRZ counter is held in a string named intRetorno.

Nothing is functionally broken. The trouble is that the names mislead. Someone reading the Estoque branch sees servicoReducaoZ.TransmitirArquivo() and may think the wrong document type is being sent. intRetorno sounds like an integer return code, and that is easy to confuse with retornoFuncao, which really is one. m1 and m2 give no hint of their contents. I want names that match the objects: reducaoZ and estoque for the documents, paramEstoque and servicoEstoque in the Estoque branch, strCrz for the padded counter, and mensagemConexao for the INSERT text that records the connection to the DLL.

I could instead merge the two branches into one helper that works on IBlocoX, because the code is nearly identical. That is a larger change with more risk. The branches differ in the file prefix, in whether the equipment ID and CRZ appear in the file name, and in the "Já existe …" message each one checks for. I also can't be sure that Recibo, Mensagem, Status and DataReferencia are all reachable through IBlocoX. That would need checking first. For now I keep the structure as it is and only rename.

The renames are scoped to each branch. Both branches declare their own locals inside separate if and else blocks, so using mensagemConexao, retorno, cnpj, ano and mes in both causes no conflict. I must not touch names that live outside these blocks: strUpdate, situacao, recibo, msgretorno, retornoFuncao, _dadosAcesso and go. I also need every use of m1 in each branch updated, and there are many Mensagem.ToString().Contains checks where one could be missed. The compiler will catch any leftover m1, because it would no longer be declared. It would only fail to catch one if some m1 existed in an outer scope, which is worth a quick look.

All string literals stay exactly as they are: the SQL text, the "Não gerado" check, the "Já existe Redução Z…" and "Já existe Estoque…" messages, and the "RZ" and "ES" file prefixes. The padding also stays the same: PadLeft(4, '0') for the counter and PadLeft(2, '0') for the month. The CNPJ substring arithmetic, which relies on fixed offsets of 4 and 7, is left as it is even though it is fragile. Changing it is outside a rename.

Since this is a pure rename, any test should show that the output has not changed. For an RZ input, the return file should be named "RZ" + CNPJ + equipment ID + year + two-digit month + four-digit CRZ + ".xml". For an Estoque input it should be "ES" + CNPJ + year + month + ".xml". The log INSERT and the BLOCOX_CONTROLE_GERA_XML update should be identical for an empty recibo, a valid recibo and a "Não gerado" recibo. retornoFuncao should still become 999 for the "Já existe" messages and 2 when Status is 0 and the message contains "sucesso".